Quest interactable components set to trigger at "both" do nothing. They should react when the interactable succeeds and also when it fails. Today they react to neither, so quest objects configured that way never toggle or fire as designed.

Right now the subscription loop in QuestInteractableComponentBase only calls SubscribeToSuccess when a data component's triggeredAt equals TRIGGER_SUCCESS. It only calls SubscribeToFail when it equals TRIGGER_FAIL. A component marked TRIGGER_BOTH matches neither check, so it is never hooked to either event. Success-only and fail-only components work, which is probably why nobody noticed.

I could list TRIGGER_BOTH explicitly in each check. Inverting the tests is shorter: subscribe to success unless the value is TRIGGER_FAIL, and to fail unless it is TRIGGER_SUCCESS. If the enum has members beyond these three, they would now subscribe to both events, so I should check the enum. The hasSubscribedTo guards still stop double subscription. The per-component handlers probably filter on triggeredAt again and need a look to confirm they accept BOTH. A test should build a door whose component is TRIGGER_BOTH and assert the target toggles on a network success interaction and again on a failed Interact call.